Every call to the code-table writers passes a bare 1, 2 or 3 to say whether a record is inserted, updated or deleted. Readers have to remember which number means which, and some writers take the mode as the first argument and others as the second, so a slip is easy to make and hard to spot. I want every call site, including the startup routine that seeds default records, to state its intent by name. Behaviour must stay the same: the same records get written with the same operation as today.

The startup routine checks for each default record and writes it if it is missing. It does this for the three goods codes taxed 0, 1 and 2 ("과세상품", "면세상품", "영세상품"), the "관 리 자" person code, the "매장판매(소매)" transaction code, the "기본창고" extra code and the logon record. Every one of these calls passes the literal 1 as the write mode, which means insert. The forms elsewhere do the same with 1, 2 and 3 for insert, update and delete, and one of them needs a comment to explain the numbers. The meaning lives in the reader's memory, not in the code.

I'll use named values on Com: cINSERT, cUPDATE and cDELETE. Com is already the shared place every caller reaches, for example Com.GsErrMessage, so no caller needs a new reference. An enum parameter would be stricter. But it would change the signature of every giXxxWrite method and every caller at once, and the writers probably compare the mode against integers inside. Plain integer constants keep the signatures and the return contract unchanged, and I can swap one call at a time. For behaviour to stay the same, the constants must equal exactly 1, 2 and 3.

The trap is argument position. giGdsCodeWrite takes the company number first and the mode second, so the seed's (0, 1) becomes (0, Com.cINSERT) and the 0 stays. giBfsCodeWrite has the mode first, so (1, 1) becomes (Com.cINSERT, 1), and I still need to confirm what its second argument means before touching it. For the others the mode is the only argument. In this routine only insert occurs. The update and delete calls are in the person, extra, transaction, goods, logon, customer, memo and memo-list forms, and all of them change in the same pass. I'll search for every remaining Cdw.gi…Write call with a numeric literal so none is missed. I'll also update the "Write mode 1 inserts, 2 updates and 3 deletes" comment so it points at the names.

A test should check that cINSERT, cUPDATE and cDELETE equal 1, 2 and 3. It should also run the seeding against an empty database and confirm that the default goods, person, transaction, extra and logon records are created exactly as before. A second run should then skip them, because the existence checks still find them.